The Star barcode encoder works, but its local variables have meaningless numbered names: data1, data2, symbology1, hri1, width1 and width2. In the raster helpers, data2 means the bar row in one method and the text raster in another, and width2 is actually a byte width. When reading the ESC b and ESC/POS byte sequences you have to trace back each name to learn which byte goes where. Please give these locals descriptive names so the command layout reads clearly. The emitted bytes must stay exactly the same, because printers depend on them.

The Star barcode encoder names many of its locals after a parameter with a digit appended. EncodeData writes into data1, picking the raw input for Code93 and the default case and BarcodeEncoder.EncodeStandard for Code128. The caller stores that result in another data1 and hands it to AppendStarCommand. Both AppendStarCommand and the ESC/POS path then compute symbology1, hri1 and width1 from GetSymbologyByte, GetHriByte and GetWidthByte and place them inside the command arrays. The two raster helpers both use data2, which is the bar row in one and the text raster in the other, and the text helper also has width2, which comes from blockSet.GetByteWidth().

Behaviour is fine. The trouble is how the code reads. The ESC b line and the long ESC/POS line (GS H, GS h, GS w, GS k) are where someone checks the protocol, and names like hri1 and width1 suggest an index or a sibling value when they are really the single encoded byte for that parameter. data2 meaning two different buffers invites confusion, and width2 hides the fact that it counts bytes, not dots. The comment in the text raster loop that explains the row offset arithmetic also says width2, so it has to change along with the variable.

I am renaming and doing nothing else that changes the output. data1 becomes encoded. The parameter bytes become symbologyByte, hriByte and widthByte. In the bar raster helper data2 becomes barRow, which fits because the nearby comment says the same bar row is sent once per dot line. In the text helper data2 becomes textRaster and width2 becomes byteWidth, matching GetByteWidth and the byteWidth already used in the bar loop. The code also invites bigger cleanups, for example folding EncodeData's switch down to one conditional, or sharing the byte lookups between the two command builders. I am leaving those for now. The Code93 case next to the default is probably there on purpose as documentation, and restructuring would make it harder to confirm that nothing changed.

In the ESC/POS array I am also dropping the stray (byte) cast on the third 0x1d. The other 0x1d literals in that initializer carry no cast, and a constant int in range converts implicitly in a byte array initializer, so the emitted value is identical. The explicit casts on height and data.Length stay, because those are non-constant ints and need them.

The things to watch are scope and shadowing. The caller already has a variable called data in scope, so its local must not reuse that name, and encoded avoids it. In the bar raster helper, byteWidth looks like an existing local already used in the 0x62 header, but I need to confirm that so barRow does not collide with anything there. Inside the text helper the new byteWidth is local to that method, so it does not conflict with the bar raster helper. Every use, including the assignment inside the null-check conditions, the Skip/Take call and the little-endian width header, needs the new name, and the compiler will catch any I miss.

Because nothing observable changes, the tests that matter are byte-for-byte checks of the output. They should encode a Code128 barcode, a Code93 barcode and one other symbology, with HRI on and off, through both the StarPRNT path and the ESC/POS path, plus a raster case with text. Each should compare the full command list against known-good bytes. Those assertions should pass unchanged before and after the rename.